Pasting into the grid control falls short. Ctrl+V does nothing while a cell is selected but not in text editing, so tab-separated clipboard rows cannot be pasted from the current cell. When display text lands in a lazy combo cell, the cell stores that text instead of the matching entry's data value. Calling ChangeSize leaves the inner panel at its old size and decides whether to show the custom vertical scroll bar from the wrong figures. Shift+Tab from the first visible cell also wraps but does not consume the key. All four should behave correctly.

In ProcessCmdKey, Delete gets its own handling, but Ctrl+V is left to base.ProcessCmdKey, and the control's Paste routine is never reached from the keyboard. I plan to catch Ctrl+V there, but only when the grid's EditingControl is not a TextBox, so normal text paste inside an editing cell still works. It should also only fire when isDefaultPasteEnabled() allows it, so a host that turns off default paste keeps that choice. When the branch runs it calls Paste() and returns true. A test should paste "x\ty\r\nz\tw" from cell [0,0]. With the default handler off, the cell must stay null. With it on, the key must be consumed and the four values must land in a 2×2 block.

Inside Paste, the lazy combo branch finds the entry whose Display equals the pasted text but then sets LazyValue to that text. That puts a display string where a data value belongs. The fix is to use dve.DataValue. The test pastes "Blue" into a cell whose options are "Red=1;Blue=2" and expects Value "2" and FormattedValue "Blue". I'll update the comment above the loop to say so.

ChangeSize sets this.Size to the grid size plus the deltas, but it passes only the raw deltas to ShowScrollbar. The decision is therefore made from the change in size, not the resulting size. I'll pass widthGrid + width and heightGrid + height instead. The inner panel also needs to take the new control size, since nothing currently resizes it. The test grows the width by 50 and shrinks the height by 100 on a 30-row grid. It then checks that the custom bar's Left equals Width − 15, that its height equals the control height, and that thePanel.Size equals Size. Separately, the Shift+Tab wrap to the bottom-right cell doesn't set handled, so the grid probably moves the cell again. I'll set handled and update the comment to match the forward-Tab case.